If I type an axis label and something redraws the plot before I press Go, such as ticking Show Slope, my label is replaced by the default for that plot type. Typed labels should survive any redraw. A new plot type should still start with its own default labels.

Right now the plot routine fills ICTextbox_Y_label and ICTextbox_X_label with the defaults for strPlotType ("Control"/"Treatment", "A"/"M", or "Count"/"ln(R)") whenever blnPlotLabelChanged is false. Only ICButtonRepaintLabel_Click sets the flag to true. So every redraw that does not come through Go, including a repaint or a Show Slope toggle, overwrites whatever the user has typed but not yet applied. The flag really means "the user pressed Go". What it should mean is "labels for this plot type are already in the boxes".

So I will set blnPlotLabelChanged to true inside that same block, right after writing the defaults, and drop the assignment from the Go handler, which then just repaints. The first draw of a plot type writes the defaults once, and later redraws leave the text boxes alone. This depends on the flag being cleared on first file, type button and Clear, as the comment describes. I still need to check that each of those paths does clear it. Otherwise switching type would keep stale labels.

The test should type "Red", tick ICCheckBoxPlotSlope, then press Go. It should assert that the label still reads "Red" and that the plot pixels match.